Two places keep their own list of the settings that Config.xml holds. One is the step that fills in missing elements with their defaults. The other is the step that carries settings over from the old file when the config is written again. These lists are kept by hand and can drift apart. If a setting is added to one list and forgotten in the other, it gets a default but is silently lost on the next rewrite, or the reverse. Every setting the add-in knows about should be recognised and preserved the same way in both places, with no duplicate elements.

Right now the method that brings an existing Config.xml up to date builds a local array of name/default pairs. It passes each pair to EnsureXmlNode, which adds the element with its default when the file lacks it. Separately, the rewrite code in the other file uses a hardcoded list of fourteen names after it has written App4LegalURL, the FTP elements and the rest explicitly. For each name it calls ReadTextNode on the old file and copies the value across. The two lists overlap but are not the same, and nothing ties them together. That is the real problem: each new setting has to be added twice, and a miss shows up only as a lost value.

I'll lift the array out of the method into an internal static readonly field on this class, with the same contents, and have the ensure loop iterate it. The rewrite loop then walks the same table instead of its own literal. I could have built the rewrite list from the table minus a fixed list of exclusions. That just trades one hand-kept list for another. Instead, the rewrite loop skips any name that already has an element in the new document, checked with GetElementsByTagName. That way the elements written explicitly earlier, such as FTPP, are not duplicated, whatever the table holds.

There are a few edge cases. The rewrite still skips a setting when ReadTextNode returns null, so settings absent from the old file stay absent, as before. The table now also includes names the old carry-over list left out, such as AttachmentsTemporaryDirectoryPath and App4LegalLogFile. If the rewrite does not write those explicitly, they will now be copied from the old file. That is probably right, but I still need to check which elements the earlier part of that method writes. The default values themselves do not matter to the rewrite, which uses only the name. The field is shared mutable arrays behind a readonly reference, and no caller should modify it.

A test should rewrite a config that holds every setting with non-default values. It should then check that each name in the table appears exactly once with its old value. Running the ensure step on a nearly empty file should add every table entry with its listed default.